The price-lookup code in the adapter no longer builds against the current data and helper layers. The synchronous web-service caller and the return parser now have different signatures and namespaces. The adapter needs to compile and keep returning the same price results.

This method calls Win.Data.WSSynCaller.Execute_ByUIBase with out arguments for dv, ds and the four return values. It then passes count by ref to ZalveZa.Helper.WinFunction.ParseDBReturn. The caller is now reached through ZalveZa.Data, and it takes those results by ref. ParseDBReturn now fills count as an out parameter. I fix the namespace and switch the argument modes rather than adding a wrapper, because a shim would only hide the mismatch.

Passing by ref needs dv, ds, resultcode, returncode, returndescribe and returnrowaffected to be definitely assigned before the call, so I still need to check their declarations and initialise them if needed. count is already set to 0, which does no harm with out. Other callers of these two methods probably need the same edit. A test should confirm that a nonzero resultcode or a non-empty description still yields a price of 0.